Several picture operations on Android return data that is not a usable image. Resizing a picture file that already fits within the requested size returns raw bitmap pixel bytes rather than JPEG or PNG data, and RemoveTransparency does the same. Callers expect an encoded image, as the byte[] resize overload gives. The same code also leaves content streams open, may leave a file output stream open if a write fails, can read EXIF from a temp file whose write has not finished, and keeps a camera result handler subscribed when no picture is taken. Returned bytes should always decode as images, and resources should be released.

The clearest bug is in the path-based ResizePicture. When scalingLogic is Fit and the decoded bitmap's Width and Height are both within the target, it copies the pixels into a ByteBuffer and returns that array. The result is raw pixels in the bitmap's config, with no header, so nothing downstream can decode it. RemoveTransparency works the same way: it clears HasAlpha and then dumps the pixel buffer. Every other path, PerformResize included, hands back compressed data, so these two are out of line.

For the early return I will compress the unscaled bitmap into a MemoryStream. I use the requested pictureFormat, Png or otherwise Jpeg, and the caller's compressionQuality. That gives the same kind of output as the scaling path. I could send fitting images through PerformResize with their own size instead, but that costs an extra bitmap copy for nothing. The early return also happens before the EXIF rotation is read, and that stays so. The comment should say so honestly and note that the byte[] overload also skips EXIF rotation there. For RemoveTransparency, PNG at quality 100 fits best. With HasAlpha cleared, the encoded PNG should come out opaque, and that is the point of the call. Once both places stop using ByteBuffer, the Java.Nio import can go.

The resource problems are smaller but real. The streams from ContentResolver.OpenInputStream, both in the picking code and in the gallery temp-copy path, are never disposed. Wrapping them in using blocks fixes that, and the awaits and the return of manager.AbsolutePath can sit inside the block. In the file-saving code, outputFile.Close() runs only if WriteAsync succeeds, so I will move it into a finally. In the EXIF fallback, the temp file is written with WriteBytes, which is not awaited, and then ExifInterface opens it straight away. It may read a partial file. The surrounding code probably cannot easily become async without changing its signature, so I will block with Wait() so the write finishes first. Still, I should check the calling context for deadlock risk.

In the camera flow, completeDelegate is attached to pictureResult.ActivityResult before the intent is checked. If ResolveActivity returns null, or no photo file can be created, the method returns null and leaves the handler attached. No result will ever come for that request, so a later activity result could reach a stale handler. I will unsubscribe in both null branches and update the comment to match.

Alongside this, the crop path in the decoding helper should take a centred source rectangle into account for rotated photos, with axes swapped on quarter turns. The full-resolution bitmaps in the rotate-in-place helper should also be recycled after compression. Those changes live in the helper, not here, but they belong to the same cleanup.

Tests should pin the observable contract. A small 30×20 JPEG resized into 1000×1000 must decode as an image of exactly 30×20. Transparent PNG bytes passed through RemoveTransparency must decode, and the codec must report an opaque alpha type. A rotated photo cropped to a square should come back at the target size with the expected region kept. The leaks and the unsubscribe are hard to assert directly, so checking them probably falls to review rather than unit tests.